Simulated touches in the test suite can land outside the screen, for example when a world point projects off camera, and nothing flags it. The input is still sent, so a test can pass or fail for the wrong reason. Every simulated finger touch in the tests, including the bonus-bubble drag in the mission test, should fail loudly when it falls off the screen.

Right now the mission test drags the bonus bubble onto the hero with raw Input.SetTouch calls. It projects the bubble's and the hero's world positions through camera.WorldToScreenPoint and passes the result straight through. Nothing checks that the point is inside the screen. A projection that lands off screen still counts as a touch, so the test only probably exercises the real drag path. The same raw calls are repeated in the collect tests, the tutorial tests and Play's drawing helper.

Play.Tap already handles mouse taps, so I want one Play.Touch helper next to it. It asserts the position is within 0 to Screen.width and 0 to Screen.height before forwarding, and Play.Tap gets the same check. Patching each call site separately would leave the next raw SetTouch unguarded. In this file I only swap the three SetTouch calls for Play.Touch; the phases, step counts and assertions stay as they are. The test should still finish with isObjectiveCompleted true, and it should now also fail with an "Off the screen" message whenever the bubble or the hero projects outside the screen.